Every shown form of a gameplay message should say outright which controller button and which save choice it carries. Today a form can leave either one out and silently pick up a default, so a missing value goes unnoticed and artwork can end up keyed to the wrong form.

The enumeration builds ShownMessage values in three ways. Panel-bound messages give one form per button in GlyphOrder, plus one with default(ControllerButton). Save confirmations give No and then Yes through the named Choice argument. Every other message passes only the message. The unset fields come from the record's parameter defaults, so a form that leaves out a field looks the same as one that means "none". I plan to drop those defaults so the compiler makes every construction site give all three values. The other route, keeping defaults and relying on named arguments, is the very thing that hides mistakes.

Here I pass null for each field that does not apply. The default(ControllerButton) form stays separate from the null button, and the No-before-Yes order stays as it is. Other places that construct ShownMessage probably need the same treatment, and I still need to check them. A test should pin the exact forms per message kind: the button of each form, the trailing default-button form, and the save-choice order.